The animal AI tests borrow their menu and loading steps from another test class through a static import, and they keep private copies of helpers that other test classes also define: waiting until a condition holds, counting an item in the inventory, loading the saved game. Each copy behaves slightly differently, so a fix in one place does not reach the others, and the time limit on waits is measured by adding up frame times rather than by a fixed number of frames. I want these tests to use one shared set of helpers, with unchanged test behaviour.

Today this class pulls in NewGame, Relaunch, Tap and Loaded from StartTests with a static using. So an AI test depends on another test class, not on the common GameTest base. It also has its own Until, which adds Engine.FrameTime to a float until it reaches the limit and then asserts the condition. There is a Rods() helper that reads the taming rod count straight from InventoryDB.inventoryDB.GetRecord(TamingRod.TAMING_ROD_ID). And there is a Load() that relaunches, taps "Menu/Load" and "LoadPanel/Slot0", and runs frames until "island_1000" is loaded. WorldTests and the player tests carry near-copies of the same pieces: a Loaded helper, a content-server loop, two different Count helpers, and a LoadSlot0 that plays 10 frames after tapping the slot.

The fix is to move these steps into the base class that every test class already inherits. That means a protected Until, the Tap overloads, Loaded, Play, NewGame, Relaunch, a Continue that relaunches and opens slot 0, and a WaitForTheIsland helper. Then this file needs no static import and no private copies. I could leave StartTests as the shared home and keep importing it, but a test class is the wrong owner for shared steps, and the other classes call it by explicit StartTests prefixes, which shows it was never meant as a base. Game() becomes NewGame followed by WaitForTheIsland. Load() becomes Continue, WaitForTheIsland, and one more frame, as before.

The shared Until counts frames rather than adding floats. It runs at most Math.Ceiling(seconds / Engine.FrameTime - 1e-4) frames, where the small epsilon stops a limit that is an exact multiple of the frame time from gaining a frame through rounding. Float accumulation could run one frame more or fewer than intended, depending on the frame time. The waits here use limits like 3 seconds, and they are meant as game time, so a fixed frame count is the honest reading. Continue also plays 5 real-time frames after tapping the slot before the island wait starts. That gives the background file reads time to finish and should only make the wait shorter, not change what the tests assert.

For the rod count, I replace Rods() with a shared Count taking an AllItems value, called as Count(AllItems.TamingRod). The player tests have an equivalent, and it has to live in the base next to the other helpers. I need to check that AllItems.TamingRod has the same id as TamingRod.TAMING_ROD_ID, or the taming and pet-death tests will compare different records. A missing record still has to count as zero. WorldTests' string-named Count is going away as well, so its callers need a look.

Nothing new needs its own test; the existing AI tests are the check. The taming test must still see one rod fewer after taming, never going below zero. The pet-death test must still see one rod more after the long wait. Until must still fail when its condition never holds within the limit. Game() and Load() must still leave the player on "island_1000" before any spawning happens.